While a web request is in flight, waiting steps frames back to back with only a 2 ms pause between them. Game time therefore runs far ahead of real time, and game-time timers such as timeouts or delays can fire before the network has answered. While a request is outstanding, frames should pace at real frame time.

Right now Wait steps one frame at a time until Quit is set, the seconds budget on the stopwatch runs out, or five frames in a row pass with nothing pending. Whenever Player.Busy is true it resets the idle count and sleeps only 2 ms. For work that lives purely inside the simulation that is fine. For a web request it is wrong: each frame advances game time by a full frame, roughly 1/30 s, while only about 2 ms of wall time passes. Any coroutine timer counting in game time outruns the real network round trip.

I'll split the cases. When Player.WaitingOnNetwork is true, I'll sleep for Player.FrameTime so game time and wall time move together. Other busy work steps without sleeping, so local coroutines finish faster than before. Both new members, WaitingOnNetwork and FrameTime, need to exist on the player, which probably means tracking outstanding requests there. The Elapsed check still caps the total wait. A test should check that a game-time timeout inside a coroutine does not fire before a slow fake request completes, and that a wait with no network activity still returns quickly.